The CardinalEvent binding passes the optional exception argument to Java by casting it to Java.Lang.Object to get its handle. For a throwable parameter that cast is the wrong type, and the binding fails to compile or convert cleanly. The exception should go across as a Java Throwable, and a null exception should still be sent as a zero handle.

In the CardinalEvent method that takes a tag, an error and an optional exception, I fill the third JNI argument from exception's handle. A null exception becomes IntPtr.Zero, and otherwise I cast to global::Java.Lang.Object and read Handle. The parameter is a throwable, and in this binding exceptions are probably typed as Java.Lang.Throwable, which may not convert to Java.Lang.Object the way the cast assumes. The cast should name the Java type that actually backs the parameter, so I cast to global::Java.Lang.Throwable instead. I keep the null check as it is, and I don't add a DeleteLocalRef for it, because only the native tag and error strings own local references.

I also add a using Java.Interop at the top, so this file imports Java.Interop like the other binding files that use Java.Interop types. A test should call the method once with a null exception and once with a real one. In both cases the Java side should get either null or the same throwable, with no cast failure.